The display-content panel has check boxes for whether an element appears on the backdrop and whether it appears in the currently selected revealer. Today those check boxes only remember what the user clicked. Ticking or unticking one does not add the element to that view or take it away. The box also does not reflect what the backdrop or revealer actually contains, so after a load or a change made elsewhere it can show the wrong state. The check boxes should read and change what each view really shows, so the panel and the map always agree.

Right now ElementViewModel keeps its own flags for these boxes: a plain actOnBackdrop field, and a dictionary keyed by IRevealer that holds the choice per revealer and is looked up through UIAccess.CurrentRevealer. Neither is ever connected to a displayer. Setting them only stores the value and raises a property change, and reading them returns whatever was last stored, or false. That is the root problem. The real truth is which elements each IElementDisplayer holds, and the view model keeps a second copy of it that drifts.

I'll drop both stores and make ActOnBackdrop and ActOnRevealer read and write the displayer directly. The getter asks UIAccess.PrimaryDisplayer or UIAccess.CurrentRevealer whether it ContainsElement(Element). The setter calls AddElements when the value is true and a new RemoveElements otherwise, which means I have to add RemoveElements to IElementDisplayer and implement it on its implementations. Those still need a look. I prefer this over keeping the dictionary and syncing it with displayer events, because syncing means two sources of truth and the revealer collection can change under it. A shared pair of helpers keeps the backdrop and revealer paths identical. ActOn stays a stored value, since picking in a list is not a display question.

On edge cases: with no current revealer, or a view model that has no Element such as an element type or command, the getter returns false and the setter does nothing. A null value, the indeterminate state, is treated as "not shown" and removes the element, so only an explicit true adds it. Setting true when the element is already shown depends on AddElements tolerating duplicates, which I should check. Because the getter now follows CurrentRevealer, switching revealers changes what it returns without raising ActOnRevealer's notification, so the panel probably needs to refresh when the selection changes. SetupDisplayContent running after a load likely covers the load case.

Tests should check that setting ActOnBackdrop true puts the element into the primary displayer and false takes it out. They should check that the getter follows the displayer after an outside change, and that ActOnRevealer targets the revealer that is current at the moment of the call. They should also check that a null revealer or a null Element neither throws nor changes anything.